In the report windows, collections are named just `list`, both as method parameters and as fields. The generic name says nothing about what they hold and is easy to confuse with neighbouring lists. Give them names that say what they contain, without changing any behaviour.

In this file `LoadDishes` takes a `List<DishesForReport>` named `list`. It walks the items and appends the "deleted" suffix to the name of any dish whose status is 2. It then sets that same list as the `ItemsSource` of `lst_cpxsDishes`, `lst_tcmxDishes` and `lst_zcmxDishes`, with `dishesname` shown and `dishesno` as the value. I'm renaming the parameter to `reportDishes` and updating its uses inside the method, and nothing else. The suffix is still written into the shared objects in place, so a second call still adds it again. I'm leaving that behaviour alone, because this is meant to be a pure rename.

The same rename is needed elsewhere. The sibling `LoadDishes` gets the same name. The `LoadEp` parameters become `staff`, including their `<param>` docs. The `GetPeriodTimeReturn` fields become `periodTimeReturns`. Every reference to those fields still needs a check. In particular, `list` must not resolve to some other member after the rename, or the build would still succeed while behaviour changes. Beyond a clean build, a quick check that the three dish views still fill as before is enough.